A web service destination that has return lines configured fails when the chosen operation returns nothing, such as a void ASMX web method. The send should not error out, because there is no result to flatten into a return table. It should count as a success, exactly as it does when no return lines are configured. This matters because users often share one service definition, return lines included, across several operations, and some of those operations are void. Sends to those operations should go through rather than be reported as failures.

In the send path, after CallWebServiceMethod hands back the result, the code checks whether _currentService.ReturnLines has any entries. If it does, it builds a DataTable named from obj.GetType().FullName with the dots turned into underscores, flattens the result into it, and returns the serialized text. Only when that branch is skipped does it reach the check that treats a null result as success. So when return lines exist and the method is void, obj is null and obj.GetType() throws before the null check can run. The send ends up as an error, even though the call itself worked.

The cause is the order of those checks. The return-line branch assumes a result object always exists. Void methods break that assumption, and so does any method that returns null. The smallest fix is to enter the flattening branch only when obj is non-null. A null result then falls through to the existing check that returns true. I prefer this to special-casing void methods through metadata, such as inspecting the proxy method's return type. The null guard covers void and null-returning methods alike, needs no reflection on the proxy, and leaves the non-null path exactly as it is. I also considered emitting an empty table named after the declared return type. But void has no meaningful table name, and callers already treat true as success.

The edge cases are these. A non-null result with return lines behaves the same as before. A null result with no return lines already returned true and still does. What changes is that a null result with return lines now returns true instead of throwing. The comments around this code need updating. The one on the flattening branch should no longer imply that every result gets flattened. The one on the null check should say that a null result, including a void method's, counts as success whether or not return lines exist, and that the string, bool and int passthrough applies only without return lines. I still need to check whether anything downstream expects a table string whenever return lines are configured. If so, a plain true could be misread there, but probably it handles true the same way the no-return-lines case already does.

For the test, I want to exercise the real path through the maintenance form and an actual ASMX endpoint, not a mock. I'll write a throwaway Ping.asmx into a temporary folder with a void Touch(string text) method. Then I'll start the WebHost stub on a free port pointing at that folder, and confirm the WSDL URL responds OK. Next, I'll use FormWebServiceMaint to connect and save a service named VOIDRETURN with the PingSoap - Touch method. After that, I'll attach a ReturnLine to the service so the return-line branch is live.

Then I'll build a map over an XML data source with a single Text value, wire up a WsDestinationBase with the default line and parameters, and push the row through the handler sequence from HandleMapBegin through Send. The assertion that matters is that result.Success is true, with result.Error shown in the failure message, which pins down the void-with-return-lines case. In cleanup, I need to kill the host if it is still running and delete the temporary folder, so repeated runs don't leak processes or files.